Two faults show up in user handling. A new user's primary key is drawn from the function table's sequence, not the user table's, so user keys can collide or skip. The cleanup that removes login log entries older than a day fails, or matches the wrong rows, on machines whose regional date format is not the invariant one. Both should work reliably regardless of locale.

When a user row is added, the code calls GetNewRowUID with the table name of SYS_FUNC, so the key comes from the function table's counter. That is probably a copy-paste slip from the function-adding code. The fix is to pass SYS_USER.TableName. It is worth a look at whether other Add methods carry the same slip. A test should add users and functions in one run and check that the user key agrees with what the database holds.

The login log pruning builds a DataTable.Select filter with a date literal between # signs. It gets that literal by implicitly converting DateTime.Now.AddDays(-1) to a string, which follows the current culture. Under a Chinese or European culture the text may not parse as the month/day/year form the expression engine expects, and the filter then throws or picks the wrong rows. Formatting with CultureInfo.InvariantCulture yields text the filter reads. Comparing rows in code is another option, but this keeps the existing Select approach. Tests should run login and logout under a non-invariant culture.